Recalculating the totals of a saved document that has just been reloaded does not leave its line list intact. Recalculated lines are appended again to the document's in-memory lines, so the list can hold duplicates and the summed line totals come out wrong. After recalculation, the document should keep exactly its original lines, in order, with correct totals.

In AddLine, after a row is written, the line is always appended to header.DocumentLines. The only exception is merged lines, which were already replaced in the list earlier. Recalculating a reloaded document probably goes back through AddLine with line objects that are already in that list. Each of those then gets appended a second time. I will guard the append with a Contains check on the same DocLine instance. That leaves genuinely new lines unaffected. A key-based comparison could wrongly drop a separate line for the same article. The existing note still holds: if DocumentLines is null, the append throws after the insert.

The reload test should call CalculateTotalValues on the reloaded document and assert that it returns true. It should check that the article ids are still exactly A1 then A2, with no extra entries. It should also assert that the line TotalValue sum is 26.14. To make that figure deterministic, I set DocumentHeaderDiscount01 to 0 before the header is created, so a default discount cannot change the totals. The later checks on the DOCUMENT_VATVALUES_ROUNDED_IN_LINE parameter and the reload stay as they are.